The honeycomb setup code names its loop variables backwards: r walks across the map's width and c walks down its height. A comment has to explain that "c is the row and r the column". Placeholder names such as i1, i2, num and b1 make the cell-coverage and centre maths hard to follow and easy to break. The same vague flag and b1/b2 names appear elsewhere in the game code. I want these names to say what they hold, so the code reads correctly without explanatory comments. The behaviour must stay exactly the same, including which tiles are read, which cells a honeycomb covers, and where its centre lands.

Right now the outer loop's variable r runs up to TileMap.GetInstance().MapSize.x and the inner loop's c runs up to MapSize.y. The tile index is MapSize.x * c + r, and the anchor is built as new Grid(c, r). So c really is the row and r really is the column, which is the opposite of what a reader expects. The coverage loop makes this worse. It iterates i2 over honeycomb.width and i1 over honeycomb.height and builds Grid(c - i1, r + i2). It adds r + i2 into fColomn and c - i1 into fRow, and counts cells in num. Every line needs a mental swap to check it.

The fix is a pure rename, not a reorder. I will make c the column, bounded by MapSize.x, and r the row, bounded by MapSize.y. I will keep the loop nesting as it is, with the outer loop still over x and the inner over y, so the visiting order of tiles and the order in which honeycombs go into m_honeycombs do not change. With the names swapped, the index becomes MapSize.x * r + c and the anchor becomes Grid(r, c). Both are identical to what is computed today. I considered also swapping the loop order to the more usual row-outer form, but that would change the insertion order into m_honeycombs. Later passes walk that list by index, so I am not taking that risk in a readability change.

In the coverage loop, i1 and i2 become nRowOffset and nColOffset, and num becomes nCellCount. The covered cell is then Grid(r - nRowOffset, c + nColOffset), and the sums add c + nColOffset into fColomn and r - nRowOffset into fRow. Those are the same values as before. The comment also needs work. It currently says the cells "go up in rows" while the code subtracts from the row index. I will reword it so it just says it follows the row index decreasing, and I will keep the honeycomb2_1 worked example: anchor row 5, col 3 covers (5,3) and (5,4), with centre col 3.5, row 5. The comment still notes that a tag matching no size leaves the count at 0 and the division gives NaN. That is unchanged here and deserves a separate look. In the two later loops over m_honeycombs, b1 becomes bFound, and the continue logic stays the same.

The same cleanup extends to other files that use flag, flag0, flag2, b1 and b2 for different meanings. Those cover the water rise start, jam-cell init, swap results, sound-played guards, nut limit checks and sub-board bounds checks. Each one gets a name that states its meaning, with no logic changes. The local variable fColomn keeps its spelling for now, because it is read only locally and renaming it adds nothing to this change.

A test should load a small map with a 2x1 honeycomb at row 5, col 3. It should assert that useGrids is exactly (5,3) then (5,4), that fCenterCol is 3.5 and fCenterRow is 5, and that the anchor grid is (5,3). It should also check that the honeycomb list order for a map with several honeycombs matches the current order, so no hidden reordering slips in.